Opening the find-and-add symbol tree screen by its concrete class returns a shared instance scoped to its context. When the back stack closes that screen it disposes the view model, and a later request can then get the same disposed instance back. The class registration should behave like the interface one: a fresh, owned instance each time.

The entry that matches the concrete FindAndAddSymbolTreeViewModel name registers it as InstanceKind.SingleInstancePerContext with Owned.Yes. It serves both IFindAndAddSymbolTreeViewModel and the class. Navigation disposes a screen when it leaves the back stack. With one instance per context, a second open in the same context would probably receive that disposed object. The comment I'm adding says the interface route already treats it as transient, so requests by class and by interface currently get different lifetimes. I'm switching this entry to InstanceKind.Transient and keeping Owned.Yes, so the caller owns and disposes each instance. Keeping the shared lifetime and skipping disposal would leak state between openings, so I'm not doing that.

The same problem affects other page view models in the container files, including MarketDepthPageViewModel, NewsDetailsViewModel, FollowerDetailsViewModel, CopyHelpViewModel and StrategyProviderDetailsTabbedViewModel. All of them move to Transient/Owned.Yes together. A test should resolve FindAndAddSymbolTreeViewModel twice in one context and check that it gets two distinct instances, and that disposing the first leaves the second usable.